When a guild position changes hands, the guild window stays stale while it is open. The promoted and demoted members keep their old positions in the member list until the window is reopened. The open guild window should reflect the swap immediately, so players see current ranks.

GC_ChangePositionGuild_RetHandler already updates the data. On result 0 it calls GuildManager.ChangeMemberPosition to swap the promoted and demoted members. When one of them is the main player, it also updates that player's position and guild title. Nothing tells the UI, so an open guild window keeps showing the old member list. I'll look up the guild window with UIManager.GetUIByUIInfo on EUIID.EUID_Guild. If it exists, I'll get its GuildListPanel through ComponentFactory and call ShowGuild. This needs a UnityEngine import for GameObject.

I'm doing the same for GC_DeletePlayerGuild_RetHandler so that removals also redraw. The refresh goes right after the manager update, so ShowGuild reads the swapped data. The null check covers the common case where the window is closed. I'm assuming GetComponent returns a usable GuildListPanel whenever the window exists; that needs a look. A test should confirm that ranks in an open window update on the packet, and that nothing breaks when the window is closed.